Timestamps sent as JSON strings are read differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1700000000.5" produces the wrong date. String timestamps should be read the same way everywhere, regardless of culture.

When `JsonTimestampConverter` gets a string token, it tries `long.TryParse` and then `double.TryParse`, both with the current culture. Under a culture such as de-DE, the "." in a fractional string is a group separator, not a decimal point. The integer parse fails, but the double parse may then read "1700000000.5" as a much larger whole number. That value goes to `ConvertTimestampToDateTime` and gives a date far off. Negative signs and other number symbols can also vary by culture. Timestamps in JSON are machine data, so the culture should never matter.

I'll pass `CultureInfo.InvariantCulture` to both calls. I'll also spell out the styles the overloads already use by default: `NumberStyles.Integer` for the long, and `Float | AllowThousands` for the double. That way the only change is the culture, and inputs that parse today under an invariant-like culture behave the same. This includes comma-grouped strings, which still get through the double path.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and then read both "1700000000" and "1700000000.5". The fractional one should be read as seconds.